A query designer window cannot send its query to the Document Generator today. With a designer laid out, Document Generator > Dynamic lists nothing for it, while a dashboard's panel can be added. The designer's Auto Run setting is also lost once the window closes or the workspace is saved, because it never reaches the designer's file. The designer's current query should be listable in the generator's solution, and Auto Run should stay with the designer item so that Save Workspace keeps it.

Right now FormQueryDesignerSource keeps Auto Run only in the form's own IsAutoExecution state. The QueryDesigner item never hears about it, so the item's file, which is what Save Workspace copies, has no trace of it. I will override IsAutoExecution so the setter also writes to QueryDesigner when there is one. In the constructor I will seed mvarIsAutoExecution from MyQueryDesigner.IsAutoExecution so a reopened window starts from the stored value. I set the field directly there so that opening the window does not write straight back into the item.

For the generator, the form already has CreateQueryEditor, which calls FormQueryResultsSource.CreateItemEditor. That helper builds an editor in the item's own solution and runs it. I would rather reuse it than write a second editor writer, so CreateItemEditor becomes a function that takes an optional generator solution. When that solution is given, the editor is written there and returned without RunItem, and every early exit returns Nothing. The designer's OnMenuAddtoDocumentGenerator override bails out if there is no designer, an empty MultidimensionalExpression, or no generator solution. It passes the generator's solution and calls AddDocument only when an editor comes back.

One more thing: for the file to keep the current query, QueryDesigner's MdxCommand must write into the document's own QueryCommand CDATA section, not into a separate one read during Init. Otherwise the file keeps only the query it was opened with. A test should lay out a designer (categories on rows, regions on columns) and check three things: Dynamic > Document lists its query, the saved file contains the query, and it contains the Auto Run flag.